After the local data clear, the next synchronisation re-fetches transactions from the start but not stock. inventory_detail_tbl stays empty because its download marker still points past everything already downloaded. The next sync should also pull the full inventory detail again, so local stock matches the server.

Right now this method runs a series of deletes that ends with emptying inventory_detail_tbl. It then nulls last_down_date and last_down_id in synchronization_tbl, but only for transaction_tbl and transaction_detail_tbl. The marker for inventory_detail_tbl survives. Sync resumes from that marker, so the rows just deleted never come back. The fix is to add inventory_detail_tbl to the same IN list and update the comment to say both transactions and stock restart. I am not resetting every row in synchronization_tbl, because tables this method does not empty should keep their progress.

Edge cases: if no synchronization_tbl row exists for inventory_detail_tbl, the update silently does nothing, so that row still needs a look. Each statement runs on its own, so a failure partway leaves earlier deletes in place. That stays as it is. A test should clear the data and then check that exactly those three rows have null markers and that the other rows are unchanged.